The app repeats the same literal strings in many places. One is the " • " separator used when building display text, for example file info and transfer status. Others are the isolated-storage file names for saved state, such as FileViewerStates.dat, the local, remote and file-transfer state files, and AppOptions.dat. Another is the "data" root folder. If any of these copies drift apart, a save and a load, or a save and a cleanup, silently stop matching. I want each of these values defined once and used everywhere, so it can be changed safely and stays consistent across save, load, delete and display code.

In this file, the FileInfo getter builds its text by appending the " • " separator before the upper-cased extension, and again before the last write time when the valid_last_write_time flag is set. SaveStates writes the viewer state to "FileViewerStates.dat" in isolated storage. LoadStates checks that the same name exists, reads from it and then deletes it. The same file name is also deleted during a state reset in another file. The literal is spelled out in several places that must agree exactly.

Nothing here is visibly broken today, but the coupling is fragile. A typo in one copy means state is written and never read back, or a leftover file is never cleaned up. The separator has the same issue in display text: the file-transfer status string uses it too, and the two should look alike. I will move these values into a shared DefaultValues holder and refer to them by name. The holder gets DisplayText_ItemSeparator, StateFileName_FileViewer, and the matching entries for the local folder, remote folder, file transfer, app options and the "data" root path. A per-class private constant would fix only one file and would not tie the cleanup code to the load code, so a shared holder is the better choice.

The values must stay byte-for-byte identical to the current literals, " • " and the existing .dat names. If they change, files already saved on a device become unreadable and would be left orphaned. The data root must stay "data", or existing user files would disappear from view. Every other file using these literals has to switch over too: folder-state save and reset, app options load and save, the transfer status text, and the local folder path helpers. I still need to check for any remaining occurrences elsewhere in the project.

A test should pin the constant values to the current literals. It should round-trip SaveStates and LoadStates and confirm the file is deleted after loading. It should also confirm that FileInfo still produces the same text for a name with an extension and a valid write time.